When a project is selected, edits to settings meant to be per-user get committed to the project store and are read back as project values. A user's personal preference then ends up in project data, and it does not follow the user to other projects. User-scoped settings should always be staged and saved to the user store, whatever project context is active.

Right now AcceptChanges picks a single target for every staged change. That target is `user` when Context.ProjectId is null and `project` otherwise, and it is applied to every entry in `changes`. TryRead makes the same choice when it decides which dictionary a draft overlays. So with a project open, a draft for a user-scoped setting overlays the project dictionary and is committed there. The cause is that the destination depends only on the context, never on the setting. The fix is to look up `definitions[id].Scope` and send anything with SettingScope.User to `user`, in both AcceptChanges and TryRead. The two have to stay in agreement, or a staged value would show up in one layer and then be saved to another. Both now index `definitions` directly, so every staged key probably has to have a definition. That needs a look where changes are staged.

I am fixing the routing per key rather than splitting `changes` into per-store dictionaries. That keeps the current draft model, including null drafts as staged clears, unchanged. Tests should cover three cases with a project id set. A user-scoped draft must show when reading the user layer, must not appear in the project layer, and must commit to `user`. A user-scoped clear must remove the value from `user`. Non-user-scoped keys must still go to `project`.